This test class has become a catch-all. Alongside its core tests it holds a storefront PDF download check, an expired-portal redirect check, and a saved ad-hoc report round trip. The report test comes with its own raw-SQL fixture builder. Related test files have similar problems: helpers are duplicated, and SQL is built by pasting ids and enum values into the text. The goal is to move these tests to the areas they exercise, keep only what this class is about, and lose no coverage. That should make failures easier to place and the fixtures easier to maintain.

The class currently holds three tests that do not match its other tests. StorefrontDownloadServesNothingWhileThePdfLibraryIsLocked stores a document through StoredDocumentInSite, requests pdf.pdf with that id, and expects a 200 with an empty body. ExpiredPortalLandsOnPortalExpired creates a portal dated two days in the past through ExpiredPortalInSite and NewPortal. It then expects a 302 to /PortalExpired.aspx?Date=. SavedReportReturnsThePortalsPrintedRows walks the report designer path through the Report.DataLayer.Reports types and ReportQueryManager. It saves a query, reloads it, builds the bucket and sorter, and checks that only the two PrintedTracking rows of its own portal come back, ordered by id. The report test relies on PrintedRow, a private helper that opens its own NpgsqlConnection and inserts Order, OrderDetail and PrintedTracking rows.

These tests sit here for convenience, not because they fit. That causes two problems. A failure in report querying or portal expiry shows up under a class named for something else. Fixture code such as PrintedRow is written privately in each class instead of being shared. The sibling files show the same drift: NewHostUser is a private copy in one file when AdminATests already owns it, and several Scalar and Count calls concatenate Guids and enum integers into the SQL text. The cleanup I want is the same in every file: each test lives with its area, and helpers live in one place.

I will take the three tests and their helpers out of this class. That means ExpiredPortalInSite, SavedReportReturnsThePortalsPrintedRowsInSite and PrintedRow go too, since nothing else here uses them. I will keep StoredDocumentInSite, because the earlier download test in this class still calls it. I could also leave the tests where they are and only tidy their SQL, but that keeps the wrong grouping and the private fixture code. I could instead merge everything into one large shared fixture class, but that is heavier than this needs. Moving the tests is the smaller step, and it matches what is happening with NewHostUser.

Some edge cases need a check. NewPortal was called by ExpiredPortalInSite, so I need to confirm it still has callers here; if not, it should move as well. The Npgsql and System.Linq usings may become unused once PrintedRow and the report test are gone. The Licensed wrapper used by the expiry test probably has to be reachable from wherever that test ends up. The download test needs StoredDocumentInSite or an equivalent in its new home, so I may need to widen that helper's visibility rather than copy it.

Outside this class, the helper signatures are changing. Scalar in the forms/accounts file gains a params tail, and the other files pass extra values as positional parameters, so call sites that used to concatenate values now pass them as @p0. The caller of NewHostUser now points at AdminATests.NewHostUser. Whatever class receives the moved tests must have the fixtures they depend on: the portal factory, a way to seed PrintedTracking rows, and the document storer.

For verification, the moved tests should assert exactly what they assert now. The download test expects a 200 and an empty body. The expiry test expects a 302 whose Location starts with the PortalExpired path. The report test expects only the portal's own printed rows, in Guid-string order, with a row from a foreign portal excluded. The suite's test count should be unchanged after the move, and each of these three tests should run once, from its new location.